Saving an edited stocktake reports "保存成功!" and closes the edit form even when the service refuses the edit, for example because the stocktake was already submitted elsewhere. The form should report success only when the service accepts it, and otherwise show the service's message and stay open.

Today the save path calls PSClient.InvCheckEdit and sets blResult to true whenever the call does not throw. The out parameters x_return_status and x_return_mesg are filled but never read. So a refusal from the service, such as editing a stocktake whose status already marks it submitted, still makes SaveData succeed. The click handler then shows "保存成功!", sets DialogResult to OK and closes the form. The caller believes the edit went through.

I will tie blResult to x_return_status == "S". When the status is anything else, I show x_return_mesg in a MessageBox so the user sees why the save failed. The catch path for exceptions stays as it is. SaveData then returns false, and the form stays open. I also update the comment on DialogResult so it says the service accepted the stocktake. The transfer edit save has the same flaw, and I fix it the same way, using its own ShowMsg. The tests should set a saved stocktake, and separately a transfer, to status 2 in the fake store. They then click btnOK in the edit form and check three things: the form is still visible, the last message is the service's refusal text ("盘点单已提交，不能修改" for the stocktake, "调拨单已提交，不能修改" for the transfer), and submit still works after the status is restored to 1.